Several message-text routines misbehave. An early-exit check bails out whenever param1 is zero, even when param2 is nonzero. The capitalization lookup against CMessage.CapTbl matches substrings when it should match only whole strings. Prefix replacement also keeps the wrong remainder of the string. Messages should render correctly.

Three things are off. The guard near the top of the first routine returns 0 with pos set to -1 whenever param1 == 0 or param4 == 0. A call with param1 zero but param2 nonzero is a valid case and gets rejected. I'll narrow it so it bails only when param1 and param2 are both zero, or when param4 is zero. In the lowercase-first branch of the capitalization code, the test `str.IndexOf(s_str) != -1` fires on any entry that appears anywhere inside str. The whole string is then swapped for b_str, which is wrong for longer words that merely contain a table entry. That check needs exact equality.

In the other branch, a prefix match at index 0 builds the result as b_str plus `str.Substring(1)`. That only works when s_str is one character long. For a longer prefix, the leftover characters of s_str stay in the output. The fix is to skip `s_str.Length` characters instead, and the comment should say the prefix is replaced, not just the first character. Empty s_str entries already end the prefix loop, which avoids a zero-length match at index 0. Tests should cover param1=0 with param2≠0, a word that contains a table entry but isn't equal to it, and a multi-character prefix replacement.